In the JieGe survivor setup, the local variable holding the body's CharacterBody component is called `chart`. That name suggests a chart or graph and says nothing about what the object is, so the registration code is harder to read than it should be. Rename it to something that plainly describes a character body. Runtime behaviour must not change at all.

The setup method clones the CommandoBody prefab as "JieGeBody" and fetches its CharacterBody into a local called `chart`. It then sets baseNameToken, subtitleNameToken, bodyColor and portraitIcon on it and passes it to SurvivorContent.ConfigureRangedStats with 100f, 30f and 7f. Later it passes the same local to SurvivorContent.RegisterRangedSurvivor along with the master and display. The name `chart` has no clear meaning here. Because the method also has `body` (the GameObject), `master` and `display` in scope, the vague name makes it easy to mix up the GameObject and its component. I'm choosing `characterBody` because it matches the component type and reads cleanly next to `body`. A shorter name such as `cb` would be just as opaque.

This is a local-only rename, so nothing outside the method is affected. The only edge is coverage: every use inside the method must be updated, including the one in the RegisterRangedSurvivor call further down. Missing one would be a compile error, not a silent behaviour change. No other files need edits. No new test is needed beyond the project compiling and the survivor still registering with the same tokens, color, portrait and stats.